When the options menu closes, the exit timing of the quit, return, exit and restart items and the vignette fade is the same half-second typed out five separate times. Changing that timing means editing every call and risks them drifting apart. These should share one duration, while the title keeps its longer exit.

Right now the close path in OptionsMenu calls _textTitle.ExitStage(0.75f) and then passes a literal 0.5f to ExitStage on _optionQuit, _optionReturn, _optionExit and _optionRestart, and to _vignette.FadeOut. Those five numbers mean the same thing, "how long the menu items take to leave", but nothing ties them together. The comment above them already treats them as one group against the title's longer time. I'll pass moveTime to all five so there is one value to tune. I'm leaving the title at 0.75f on purpose, because the comment says it leaves more slowly than the rest, and folding it into the shared value would lose that.

I still need to confirm that moveTime is in scope here and set to 0.5f, so the on-screen timing doesn't change. I also need to check that any other code waiting on this exit, such as a delayed destroy or a scene load, uses the same duration and not its own literal. This is the same clean-up as replacing the "IntroCinematic" string in Profile with a named constant. A test should check that all four options and the vignette get the same duration as moveTime, and that the title still gets 0.75f.